The sync code that moves obras (job sites), sales and receivable installments between the device and the server calls ToString() on values that are already strings. This happens when reading XML InnerText and OuterXml, when building the obra "local" XML and its SQL, when checking a sale's uid, and when composing the error log text. These calls are noise, make long query-building lines harder to read and review, and hide which values are really strings. The aim is to remove them without changing the data sent, the SQL produced or the error handling.

The import path for obras loads the Obs column into an XmlDocument. For each tag (endereco, numero, complemento, bairro, cidade, uf, contrato, pedido) it takes Item(0).InnerText, calls ToString() and then Trim(). The export paths do the same kind of thing. They replace null fields on lobras[i] with empty strings, then build an XML fragment by concatenating each field's ToString().Trim(). That fragment goes into an UPDATE or INSERT on clientescc, with descricao escaped through Escapar. The sales export checks uid with uid.ToString() == "". The receivables loop reads OuterXml, vencto and valor through ToString() as well. The error log appends e8.StackTrace.ToString().

InnerText and OuterXml are strings, and StackTrace is a string. The obra fields are strings too, since they are compared to null and assigned "". The same goes for lven[i].uid, which is assigned Guid.NewGuid().ToString() and then trimmed. Calling ToString() on a string returns the same instance, so every one of these calls is a no-op that only lengthens already long lines. I want to drop them so it is clear at a glance which values are strings and which are numbers or dates that really need formatting.

This is purely mechanical. I keep ToString() wherever it converts or formats something: the ids, prx, cliente, DateTime values with format strings, p_valor, carteira, filial, vendedor and the Guid. I also leave the surrounding logic untouched, including the null-to-empty guards, the Trim() calls, Escapar and the apiready branches. Rewriting the string concatenation as interpolation or parameterized commands would be a much larger change, so I leave it out and keep this one reviewable.

I have checked the edge cases. The obra fields are guarded against null right before use, so Trim() sees the same values as before. descricao has no guard in the lines I am touching. Calling Trim() directly on a null would throw exactly as ToString() did, so nothing changes there, but it is worth a separate look. For uid, the null check short-circuits before the comparison with "", so the comparison is equivalent. The local uid in the vendas SELECT is probably a string, like the one already concatenated unchanged into the areceber insert. Either way, concatenation would call ToString() implicitly, so the query text stays identical. For StackTrace, string concatenation treats null as empty, while the explicit ToString() would have thrown inside the catch block. So the logging line becomes slightly more robust and is otherwise the same. For XML parsing, InnerText of a present element is never null, and the Count > 0 guards on the obra tags are unchanged.

Nothing else needs to change with this, because no signatures or types are affected. I should still grep the rest of the class for the same pattern on InnerText and on string fields, so the cleanup is consistent. I will leave non-string conversions alone.

A test should pin down that the output is byte-for-byte the same. For an obra with some null and some padded fields, the generated Obs XML and the UPDATE/INSERT text should match what the code produced before. Parsing an Obs XML with whitespace around values should still fill the obra fields trimmed. A sale with null or empty uid should still get a new Guid and the UPDATE Vendas statement. The parcelas XML should still yield the same vencto dates and valor amounts in the areceber insert. The error message built in the catch should keep the same layout.